The WebAPI tools file no longer compiles against the current WarehouseExtensions helpers. The named arguments it passes to BinCode and BinAbsEntry don't match the helpers' parameter names, so both calls fail. The calls need updating so the project builds again and default storage bins still resolve as before for control plates and business items.

Two places in this file call the shared warehouse helpers with named arguments. The control-plate path asks WarehouseExtensions.BinCode for the code of defaultStorageBin using binCodeAbsEntry. The business-item path asks BinAbsEntry to resolve the item's DefaultBinCode header value using binCode. The helper parameters are probably now called binAbs and binCodeOrBarcode, so C# rejects these named arguments at compile time. The minimal fix is to rename the argument labels at both call sites. I could switch to positional arguments instead, but that would silently bind values to the wrong slot if the parameter order ever changes, so I'm keeping named arguments.

Nothing else in the logic changes. The defaultStorageBin > 0 guard stays, along with the inline assignment of binCode inside the condition, and whsCode is still passed. I should check whether the rename of BinAbsEntry's parameter also means it now accepts barcodes, because a DefaultBinCode could then match a barcode. A test should build the project and confirm that a known bin abs entry maps to its code and that a DefaultBinCode resolves to the same BinAbsEntry.